In the six-team league mode, the standings are wrong after every match day. In some fixtures the team that loses is credited with the 3 points for a win, and the team that wins gets nothing. It happens on all five days, but only in some of the pairings. Others already score correctly, so the table ends up inconsistent and players get knocked out or promoted on false points.

Every pairing on every day should follow the normal rule: 3 points for a win, 1 each for a draw, 0 for a loss. The other league sizes share the same problem and need the same result.

When a day ends, the script reads two teams' scores from that day's SGUI6_x component on "Main Camera". It then runs three separate ifs per team: less-than, greater-than and equal. In several pairings the first team's 3-point branch is guarded by teamXScore < teamYScore, and the opponent gets its 3 under the greater-than test. That hands the win to the lower score. The inverted pairings are A-F on day 1, A-C and B-F on day 2, A-B and C-F on day 3, A-B and C-E on day 4, and A-B and C-D on day 5. The remaining pairings (B-C, D-E, D-F, E-F) already pair the first team's less-than test with += 0, which is the correct direction.

The cause is plain: the two comparison operators are swapped in the broken pairings. The point values themselves are right. The equality branch, with ++ on each side, is also right, so draws already score correctly. Only the win/loss direction is wrong.

The code suggests a tidier fix. I could pull a small helper that takes two scores and returns points for each side, or fetch each SGUI6_x component once instead of calling GetComponent on every comparison. I am holding back from that here. The same copy-pasted structure runs across the sibling scripts for the other league sizes, and those get the same targeted correction. A minimal swap of < and > in the faulty branches keeps the five day blocks and the other scripts aligned, so each one is easy to compare against a correct neighbouring pairing. It also leaves behaviour I am not trying to change untouched: which component each day reads, and matchtermine values above 5 awarding nothing. A refactor can follow once the scoring is right everywhere.

Edge cases are simple because the scores are integers. For any pair, exactly one of the three conditions holds, so each team gains 0, 1 or 3 per fixture. The += 0 branches are no-ops, so swapping their condition changes nothing except readability. I swap them anyway so each team's pair of branches reads consistently. One thing stays as it is: if the expected SGUI6_x component is missing on the camera for that day, the read still throws. That is existing behaviour and outside this fix.

Besides this script, the mitemps1, mitemps3 and mitemps4 scoring blocks carry the same inversion in some of their pairings and get the same operator swap. In mitemps4 and mitemps3 there are comments that describe the lower score earning 3, and those comments need correcting so they don't contradict the code. The remaining league scripts probably follow the same pattern and still need a look.

A test should set up each day's component with a decisive result, such as 3–1 for the first-named team and then 1–3. It should assert that the higher score gains 3 and the lower gains 0, for every pairing on every day. That covers both the corrected pairings and the ones that were already right, so a regression in either shows up. It should also check that a 2–2 draw gives each side 1. Finally, it should check that the total points added per fixture are 3 for a decisive result and 2 for a draw.